The HTTP client's SQL calls never succeed. PostSQL always returns False and never fills in a recordset. PostExecSQL also always returns False. Any reply at all from the service is reported as "Unexpected reply from the server." The service now answers a query with its rows, in the form that ADO's Recordset.Save writes. A non-refusal reply should count as success: PostSQL should hand back those rows as a recordset, and PostExecSQL should report success when nothing went wrong.

Today PostSQLText posts the escaped SQL inside an SQL element and returns False in every case. If the reply is non-empty, it also sets m_sLastError to "Unexpected reply from the server." That matched the old assumption that the service only refuses or errors, but it discards real answers. I'll make PostSQLText just return Post's reply string and let each caller decide. A refusal or transport failure probably already sets m_sLastError inside Post. I still need to check that Post clears m_sLastError at the start of each call, or a stale error would fail a good request. With that in place, PostExecSQL becomes "succeeded if no last error". PostSQL returns False on an error. Otherwise it turns the reply into an ADODB.Recordset.

ADO reads a saved recordset most directly through Recordset.Open on a file path, so I'll write the reply to a temp file from Path.GetTempFileName and open it there. The alternative is to parse the rowset XML by hand, which would copy ADO's persistence format for no gain. The temp file is deleted in a Finally block. Any exception from writing or opening, such as an empty or malformed reply, goes into m_sLastError and returns False instead of escaping. The comment above PostSQL needs rewording to match.

Tests should cover three cases:
- A reply written by Recordset.Save yields True and a recordset with those rows.
- A refusal yields False with LastError set.
- An unreadable reply yields False rather than throwing.